The "missing value" sentinel -9.99e+27 is written out as a bare literal throughout the workflow, data, converter and UI code, including this workflow value class. Each copy can drift, and the literal says nothing about what it means. Every place that means "missing/invalid double" should use the one shared library definition, so the meaning is clear and consistent everywhere.

In this workflow class the sentinel -9.99e+27 is a bare literal in five places. It is assigned to _dblValue when there is no default, it is returned by the value and default-value getters when m_bValid or m_bDefaultValid is false, it seeds dblValueTmp before conversion, and it is the fallback in FromString if Convert.ToDouble throws. The same literal also appears across many other files, sometimes written as -9.99E27 or -9.99E+27. The Notelib library already has NLConstants, and other code calls NLConstants.AreAnyMissingValue. Callers that compare against the library's notion of "missing" therefore depend on these literals matching it exactly.

I'll swap every literal for NLConstants.MISSING_VALUE. Its value should be the same -9.99e+27, which needs a quick check, so behavior does not change. Some files lack a using for Brimeto.Notelib and will need either that using or the fully qualified name. The const BEST_VALUE_DEFAULT and MissingValue declarations require MISSING_VALUE to be a const, not a readonly field. A test should confirm that an invalid value reads back as NLConstants.MISSING_VALUE and that a FromString parse failure yields it.